Tidy up the startup and argument-parsing code in this file without changing what it does. Several spots assign a freshly constructed object to a local that is used exactly once on the next line: the environment dump written to the trace, the modeless dialog message filter, and the Setting entries built while parsing command-line arguments. That adds noise. Two doc comments in the Util helpers also still say "DM", while the current terminology is MetaServer and "local files". Readers should see direct code and comments that use current names. Behaviour, trace output and parsing results must stay exactly as they are.

The code today builds an EGEnvironment into egEnv, turns it into egEnvText, and only then passes that to Trace.WriteLine, all inside an AppTraceSwitch.TraceInfo check and a try/catch. The message-filter setup does the same: it stores a ModelessDialogMessageFilter in an IMessageFilter local and then hands it to Application.AddMessageFilter. In the argument parser, each of three branches declares a Setting s and adds it to result. None of these locals is read again, so I can inline the constructor calls. The order of evaluation and the exceptions thrown stay the same. Constructing EGEnvironment inside the Trace.WriteLine call still runs inside the try, so exEgEnv still catches any failure from its construction or from ToString.

I could also pull out a small helper for the repeated "compare name, add Setting, break" pattern in the parser. That would change control flow around the break statements, though, and this pass is about readability only. I'm leaving the structure alone and just inlining. The case-insensitive string.Compare(..., true) checks and the break that follows each match stay exactly as they are. The else branch still adds new Setting(null, arg).

The comments in Util describe namespace resolution and the data-validity switch in terms of "DM". I'm rewording them to "MetaServer" and, for files, "MetaServer and local files". The claims themselves stay the same: shortcuts resolve before type checks, database namespaces always count, and files count only if DmBridge agrees. The DmBridge name is an identifier, so it stays. Some enum cases and identifiers may still carry the old wording, and those probably need a separate look rather than a change here.

Related files get the same treatment, removing a redundant object cast on a Guid argument and the two Image casts around Bitmap.FromHicon, and renaming a case_attName local to menuName. No test should see a difference. Existing tests should still show that parsing "name=value" style arguments produces the same Setting list, in the same order, including unmatched arguments with a null option. It's worth a quick check that trace output at the info level still contains the environment text.